The drawing code in the loading and level-selection screens is hard to follow because of cryptic or misleading local variable names. In this screen, `aP` holds the logo's draw position, while `abaddonPosition` actually holds half the logo's size. `bO` is the box origin, and `cruft` is the hint's vertical offset. Similar problems exist in sibling screens. Please rename these locals so each name says what the value is, and keep the rendering exactly the same. The aim is that the existing explanatory comments and future edits can be trusted without decoding abbreviations.

In this draw routine, a vector named `abaddonPosition` is built from half the width and height of `AbaddonContent.abaddon`. That is the logo's half-size, not a position. A second vector, `aP`, is then computed as `viewportSize / 2.0f` minus that half-size, which gives the top-left corner that centers the image. Later its Y is scaled by 0.1f. `aP` is used for two things: as the base of the hint text's Y coordinate, and as the draw position of the logo outside story mode. `bO` is half the box texture's size and is passed as the origin when drawing `boxTexture`. `cruft` is 515, or 85 in `GameMode.Story`, and is added to `aP.Y` to place the hint. The comments already describe these meanings, but the names contradict them. A reader sees `abaddonPosition` and assumes it is the position.

The fix is purely naming. The half-size vector becomes `abaddonHalfSize`. The centered top-left corner takes over the now-accurate name `abaddonPosition`. `bO` becomes `boxOrigin`, and `cruft` becomes `hintOffsetY`. Reusing `abaddonPosition` for the other variable is the risky part. I have to change the declaration of the half-size and every use of the old name together, so that no reference still points at the half-size. Within this method, the half-size is only used once, in the subtraction. I also update the comment that mentions `aP.Y` so it uses the new name.

I considered folding the half-size into the subtraction and dropping the intermediate variable. I chose not to, because keeping it named reads better and keeps the change mechanical. Introducing constants for 515 and 85 is also out of scope; a descriptive local is enough.

The same cleanup applies elsewhere:
- Another loading screen also has a `bO` for the box origin, which becomes `boxOrigin`.
- One screen's `heightExtent` is really the horizontal extent: it is scaled from 1280 and used as rectangle widths centered on x = 640. It becomes `widthExtent`.
- In the same screen, `xButton` holds a controller image chosen by movement type and becomes `controllerTexture`.
- Another screen stores the viewport dimensions in a variable named `scale`, which becomes `viewportSize`.
- The network-busy screen's `largeFont` is actually `MediumFont` and becomes `font`.

In every case I need to touch all uses in the method so nothing keeps the old identifier.

Since behaviour must not change, the check is that everything compiles and the screens render identically. The logo's top-left Y should still be 26 for a 720-pixel viewport and a 200-pixel-high image. The hint should sit at 541 outside story mode and at 26 + 85 in story mode. The box should still be drawn with its half-size as origin. A pixel comparison of the loading screen in both modes would confirm nothing moved.